The login form calls `.ToString()` on `Application.ProductVersion` in three places: the server version check, the version label, and the exception report's system version. `ProductVersion` is already a string, so the call is redundant clutter. Remove it without changing any behaviour.

`Application.ProductVersion` is a string property, so `ToString()` on it just returns the same string. The login flow compares `apiResult.Version` against it to decide whether to tell the user to download a newer login program. The same value also fills `labVersion.Text` with a "v" prefix and sets `model.SysVer` in `ExceptionHandle`. In all three places the extra call adds nothing, and it suggests a type conversion that isn't happening. There is no functional bug here; this is a readability cleanup.

I'll drop the call at each site and use the property directly. String concatenation and the `!=` string comparison behave exactly as before. A null `ProductVersion` would no longer throw on the `ToString()` call, since the comparison and concatenation handle null. No other code depends on this. A test would only need to confirm that a matching version passes, a mismatched one still shows the new-version message, and the label still reads "v" plus the product version.